Saving a project under a new name opens its own hand-built file dialog, separate from the one the main window uses for every other open or save prompt. The two can drift apart in titles, buttons and overwrite confirmation. The main window's handlers are also hard to trace in the debug log, because most of them log nothing when they fire. I want a single file chooser used everywhere, including project save, and a debug line from each user-facing handler. Column widths and recognition toggling in the main window should stay simple and predictable.

Right now `chooseFile` in the main window is private, so the project file code builds its own `FileChooserDialog`. That copy sets `DoOverwriteConfirmation`, adds a filter for the project extension, runs the dialog, appends the extension if it is missing, and destroys the dialog. It duplicates what `chooseFile` already does, and it pulls in `Mono.Unix` only for the catalog strings. I'll make `chooseFile` public and have the project save path call it with the pattern `"*" + CONST_STR_PROJECT_EXTENSION`. A null return means the user cancelled. I keep the rule that appends the extension when the chosen path lacks it. The duplicate dialog code and the `Mono.Unix` using go away.

The logging gap is easy to close. Many handlers already start with a `log.debug("... called")` line, but the tooltip, row-activated, entry-changed, find/replace, playback, seek, volume, key-press, window-state, delete and quit handlers don't. I'll give each one the same line so the log reads the same throughout.

The export, search and options windows each get a `Response += this.OnDialogResponse` hookup. That helper only destroys the widget on `ResponseType.DeleteEvent`. I'd rather drop the helper and the hookups so the main window stops managing other windows' lifetimes. Before I do, I still need to check that `ExportWindow`, `SearchDialog` and `OptionWindow` close themselves on a delete event. Otherwise closing them by the title bar could leave them around.

Column widths are currently set in two places. `addColumn` sets `FixedWidth` from `ColumnWidths`, falling back to 60. The options refresh then overwrites it, but only when `SaveColumnWidthInsideOptions` is set. I'll keep a single place: the options refresh applies any stored width greater than zero, whatever that flag says, and `addColumn` sets no width at all. Columns without a stored width then get GTK's default fixed width instead of 60, which I should check visually. I'll move the `MinWidth` for "begin", "end" and "length" into the same refresh, measured from `formatTimeSpan(TimeSpan.Zero)` plus 6 pixels. That indexes `dColumns` directly, so the refresh has to run after the columns are created or the indexer will throw. I still need to confirm that ordering in the constructor.

The recognition flags (`bArtistRecognition` and the rest) exist only so `readCuesheetObject` can turn entry change handling off and then restore whatever state it had before. I'll remove them and re-enable all five after the read. One edge case: a caller that switched recognition off before calling `readCuesheetObject` will now find it on again afterwards, so I should look over the callers of the `activateChangeRecognitionOf*` methods. In the import path, `readCuesheetObject` runs again right after `SetEndOfLastTrackToAudiofileLength`. `setNewCuesheet` probably refreshes the view already, so I'll drop that extra call, after checking whether it redraws the adjusted end time.

For tests, I want one case where the project save path gets the extension appended when the user omits it. I also want cancelling to leave the file path null. A GUI-level check should confirm that stored column widths are applied even when `SaveColumnWidthInsideOptions` is off, and that the time columns keep their minimum width.